The logging calls in the outpatient upload path (and in the sign-in, registration and inpatient upload code alongside it) are written in a wordy, inconsistent way. Each log line declares a throwaway local holding the format template, reassigns it with the formatted result, then passes it to Loger.Loger.Log. Names vary from block to block: info, info1, info11, printsignInfoD, errTemp. This makes the methods harder to read and review. I want every one of these log statements expressed the same compact way, with exactly the same message text, arguments and error flags logged as today.

Right now, whenever this code needs to log something in the outpatient detail upload flow, it declares a string local, sets it to Constant.ProcessHISMessageFormat or Constant.ProcessInfoMessageFormat, then overwrites that same local with string.Format on the template plus four arguments. Those arguments are an operation label such as "门诊上传明细" or "签到信息", the input parameter text, the return code, and the error or output text. After that it calls Loger.Loger.Log with the local and a boolean. None of these locals is used after the log call. Their names change as you go down the file (info, info1, info11) only because C# forbids reusing a name in nested scopes, and that naming noise is the main readability cost.

There is no functional bug here. The goal is purely a tidy-up: each of these three-line sequences becomes a single Loger.Loger.Log call with the string.Format expression inlined as its first argument. I'm deliberately not introducing a helper such as a LogHIS or LogInfo wrapper. Inlining keeps the call sites readable on their own, adds no new surface to the project, and matches the style already used in a few places like the errTemp sign-in logging. A wrapper would also have to decide how to handle the two different format constants, and that is more design than this cleanup warrants.

The things I must keep exactly are the semantics at each site. The format constant differs by site: ProcessHISMessageFormat for the HIS prescription-number and sign-in messages, ProcessInfoMessageFormat for registration lookup and fee upload. The label text must stay verbatim, including the trailing "。" on the success sign-in label. The second boolean argument also varies and must not be normalized. Some calls pass true, one sign-in success passes isLog, another passes false, and the successful upload log passes false. Argument evaluation order is also unchanged: errText is assigned before the log call in the sign-in failure branches, so the formatted message still includes the freshly built error text. In the upload-failure branch the rollback logic that follows is untouched.

Edge cases are minimal. Calls such as strOutparam.ToString(), inParam.ToString() and sign.ToString() are evaluated in the same order and at the same time as before. The only thing that disappears is an intermediate local, so exceptions thrown from those calls would surface from the same place. I should check that no removed local (info, info1, info11) is referenced later in its scope. From reading the blocks, each one is used only in its Log call.

The same pattern appears in the sibling classes: the registration code with its err and infoFormat locals, the inpatient upload code with printsignInfoD, printLogInfo and printuploadFeeItemI, and another class where errTemp is copied into errText. I'll apply the same transformation there so the codebase ends up consistent. Where errTemp feeds both errText and the log call, I'll assign errText directly and pass errText to the format. That is equivalent because errText is assigned immediately beforehand. There may be more occurrences in other files, and I'll grep for "= Constant.Process" to catch them.

For verification, there is no behavior change to assert on, but a reasonable test would drive the sign-in failure and the upload-failure paths with a stubbed local manager and interface. It would capture what Loger.Loger.Log receives and assert that the message strings and the error/isLog flags are identical to today's output, for example that the sign-in failure logs with true and the successful upload logs with false. At minimum, the build must succeed and a quick diff of log output on a sample transaction should match.